In the route search's relaxation step, each neighbour's heap value is looked up and updated through a freshly built position copy of coordinates the neighbour already carries. This step should work on the neighbour directly, with the computed routes and predecessors unchanged, so the loop is simpler to read.

For each `successor` whose `ect` cell does not have `pendent` equal to `numAvio`, the loop declares a `Posicio posHeapDesti` and fills it by calling `assignar_posicio(successor.x, successor.y, successor.z)`. It then reads `heap.consultarValor(posHeapDesti)` and, when a shorter route through `posActual` is found, calls `heap.canviarValor(posHeapDesti, valorPila + 1)` and records `posActual` as `nodeAnterior`. Since `successor` already has x, y and z, it is probably a `Posicio` itself, so the copy only adds noise. I'll pass `successor` straight to both heap calls and drop the local.

Before doing that I still need to check that `successor` really has the type the heap methods take. I also need to confirm that `assignar_posicio` only copies the three coordinates and does no remapping or clamping, because otherwise the heap would be indexed differently. A test should pin down that the search returns the same routes and the same `nodeAnterior` chains as before, including cells skipped through `pendent`.